The spreadsheet loader that turns an Excel sheet into typed data rows, such as monster records, has no test covering how it reads individual cells. Cells in real design sheets mix numeric values, numbers stored as text, enum values written as text and blank cells. A wrong conversion would silently corrupt game data, so we want a test that fixes the expected parsing results for these cases.

XLSLoader.LoadSheet<T> reads a sheet into a list of typed rows, and MonsterData is one real target type with integer, string and enum fields (ID, Name, Level, FateType). Nothing in this test class checks how it reads cells. Design sheets are messy: an ID may be a true numeric cell in one row and a text "8" in the next, a level may be typed as "12", and an enum column may be left blank or hold a numeric string. I want those behaviours fixed in a test so a later change to the loader can't silently break them. I'm building the workbook in memory with NPOI's XSSFWorkbook rather than adding a fixture file, so the test stays self-contained and the inputs can be read directly from the test.

My sheet puts the header on row index 1 and the data on rows 3 and 4. That matches how I think the loader locates the header and the first data row, but I still need to confirm this in XLSLoader. The second data row leaves the Name and Level cells missing, which tests absent cells as well as empty ones. The assertions should pin the row count at two, the numeric 7 and text "8" both becoming integer IDs, "12" parsing to Level 12, an empty FateType becoming the enum default, and "2" mapping to UnitFateType value 2. Using tuples keeps each row's check to a single Assert.Equal.